The host's level comes up with no city: Level0's config has no block groups, no traffic, no parked cars or destroyable street elements. Without them, the streaming, traffic, car-damage and hit behaviours can't be exercised in the host. The city needs to be there, and the day weather should show its halos and lights.

Right now the host registration calls SceneManager.Register for the main scene, then AnimalAssets.Register and Level.Register. Level builds its config with an empty blockGroups list, so there is nothing for the streaming code to load. I'm adding a City helper that builds the city's placeholder assets under one marked asset, plus the block groups that Level will take from City.Fill. City's prefabs and Resources entries (skeleton config, car looks, elements) have to exist before Level.Register runs, so I'll call City.Register between the animals and the level.

In the main scene, every WeatherInfo currently gets a type and a skybox material and nothing else. The city's lights and halos probably look at hasHalosAndLights. Only the DAY weather should turn it on, and GARAGE should not. The tests should check that the block near the camera streams in and that driving away swaps it out. They should also cover parked cars' looks and starting damages, and the spawners' traffic.